The "Średnie ceny zakupu" report window cannot be used. It refers to its toolbar, date pickers, warehouse combo and grid, but never builds them, so there is nothing to show or click. It also still looks up the PLN currency and the warehouses through old types that no longer match the data. Receipts and issues now point at the waste-module warehouse. The window should open with its date range, warehouse filter, "Utwórz raport" and print buttons, and a grid of average purchase and sale prices per product. It should filter and print against the current currency dictionary and warehouses.

The window has a Load handler and a report-building click handler. Load starts a fresh Raport list and checks for a PLN record through Dodatki.Waluta.ZnajdzPoKodzie. If there is none, it shows message 699, closes the grid update and returns. Otherwise it fills Edytor_Magazyn from Dodatki.Magazyn.Wszystkie. The click handler repeats the PLN check and maps the selected Magazyn_ViewModel back to a warehouse with Dodatki.Magazyn.Znajdz. A null warehouse means no filter. It then aggregates receipts and issues per product into PozycjaRaportu rows and binds them to Lista. Both handlers use PaskiNarzedzi, cmbMagazyn, Edytor_Magazyn, Lista, WidokListy and the print items, but nothing in the class constructs them or wires the handlers. As it stands the form has no UI and no way to run the report.

The second problem is the types. PZ and WZ_Pozycja carry an Allemex.Odpady.Magazyn, so a warehouse taken from Dodatki.Magazyn cannot be the same object the documents refer to. The filter has to work on Odpady.Magazyn. That class has only GenerujListe(Session, bool), so I am giving it a static Wszystkie, meaning the active warehouses of Global.Sesja sorted by name, and a static Znajdz(int) by key. That keeps the window code shaped as before.

The currency check moves to Dodatki.Slowniki.Slownik_Waluta.ZnajdzPoKodzie("PLN"). The test data sets Skrot = "PLN", so I still need to confirm that ZnajdzPoKodzie matches on Skrot. I also need to check that Magazyn_ViewModel accepts an Odpady.Magazyn and exposes its ID.

I could keep the old warehouse type and translate between the two by ID. That adds a second source of truth for the same record, so I am not doing it. For the UI, I am writing InitializeComponent directly in the class rather than reintroducing a separate designer file. It covers the BarManager with a top bar and four dock controls; the Od/Do date edits; the Magazyn combo bound to Edytor_Magazyn; the Utwórz raport button; the Drukuj submenu with Drukuj and Podgląd wydruku; and Eksportuj. The grid is docked to fill, with WidokListy as its main view. The item click handlers for the report and the two print entries are attached there, and so is Load. I need to check that the constructor calls InitializeComponent and that Dispose releases components.

The column FieldNames must match PozycjaRaportu exactly, or cells come back empty without any error. They are NazwaTowaru, KodOdpadu, Jednostka, IloscPrzyjeta, IloscWydana, SredniaCena, SredniaCenaSprzedazy, Wartosc and WartoscWydania, with VisibleIndex 0 to 8 in that order. The name column gets a memo editor so long names wrap. Several edge cases must keep working. A missing PLN record must still end the grid update rather than leave it frozen. A fresh list on every click keeps totals from accumulating. An empty warehouse selection means all warehouses.

A test should run the window on its own database. It needs one PLN currency, warehouse "Plac", a product "Złom stalowy" in Mg, and a receipt with two lines of 10/100 and 30/300. It also needs one issue line from the same warehouse of 4 for 50. Clicking Przycisk_UtworzRaport should give exactly one row: IloscPrzyjeta 40, SredniaCena 200, SredniaCenaSprzedazy 12.5 and Wartosc 7200. Calling Drukuj(false) should then succeed. That depends on the printout class providing the DataOd, DataDo and NazwaMagazynu parameters and the tabelaListaWybranych table the window fills.